The DRCON plug-in code spells out full namespaces such as DRAVEVIO.PCM.Communication.PCMCommunicationWrapper and DRAVEVIO.PCM.PCMInterfaces.IPCMNavigatorStructureObject at every use, and carries a few other leftovers. This makes the state and dispatcher classes harder to read. I want them tidied to short, readable type names with no change in behaviour or public API.

In this state class, the CommunicationWrapper and NavigatorStructureObject properties and their backing fields cw and nso are typed with fully qualified names. That is pure noise: the types resolve the same either way. I will write PCMCommunicationWrapper and IPCMNavigatorStructureObject as short names. For that to compile, the file needs using directives for DRAVEVIO.PCM.Communication and DRAVEVIO.PCM.PCMInterfaces. I still need to confirm they are there at the top of the file and add them if not.

I also need to check that no other imported namespace defines a type with the same short name. A clash would make the name ambiguous, and then an alias would be the fallback. The property signatures must stay on the same types, so callers see no difference.

The same tidying applies to the dispatcher. It uses PCMParameterDescription and ParameterJobControl.Wait, where the DRAVEVIO.PCM.PCMInterfaces.Communication import has to be in place. It also has an unused using System.Text and an unused local linSample, and both can go. The explicit double cast inside Math.Pow(2, exponent - 24) can be dropped as well, since exponent is presumably an integer and converts implicitly to the same value.

The whole thing should be behaviour-neutral. What matters is a clean build with no new ambiguity errors. A test should pin the sample decoding, for example that e=24 and m=512 still give 1500 and -1500.